The lake manager class is full of loops that copy an array into a local such as `array`, `array2` or `productIdentifiers2`, step through it with a manual index, and then pull out the element on the next line. This makes the code noisy and hard to read, and it has already produced awkward duplicate names like `productId2`. Please rewrite these loops so each one plainly reads as "for each item in this collection". Behaviour must not change: the same lakes, packages, buttons, materials and resources are processed in the same order.

The class has a dozen or so loops built the same way. A local copy of an array field or parameter is taken (`ShortLakeResponse[] array = this.shortlakes`, `TweenAlpha[] denmarkButtons = this.DenmarkButtons`, `string[] productIdentifiers2 = this.lakePurchase.productIdentifiers`, and so on). Then a `for` loop runs from 0 to `Length`, and its first statement assigns `array[i]` to the real loop variable. The index is never used for anything else. The pattern shows up in short-lake loading, in both package-loading branches, in bought and favorite lake loading, in saved lakes, in the fade handlers for DenmarkButtons, LakeButtons and LakeToogle, in UnloadLakeTextures, and in the resourceNames loop.

I'll turn each of these into a `foreach` over the same expression. For arrays, C# compiles `foreach` into an indexed walk over a snapshot of the reference. That matches the current local copy: if the field is reassigned during the loop, the old array is still what gets iterated. Order stays ascending and bounds stay the same, so behaviour is identical. Looping with LINQ, or with `List.AddRange` in the places that only add (for example `savedLakes.Add(lake)`), would be shorter. But it would change the shape more than needed, and AddRange depends on `savedLakes` being a List. So I'll keep it to a plain `foreach`.

Some edge cases need care. Inside a `foreach` the loop variable is read-only. I have to check that none of these bodies assigns to it. From the visible bodies, `tween`, `material`, `shortLake` and the others are only read or have members changed. `material.mainTexture = ...` mutates the object, not the variable, so that is allowed. Null arrays behave the same either way: both `array.Length` and `foreach` throw a NullReferenceException. So a missing `lakePlaneMaterials`, or an empty PlayerPrefs value that deserializes to null, fails exactly as it does now.

The second package branch needs naming attention. It used `productIdentifiers2`, `k` and `productId2` to avoid clashing with the first branch. The two branches are separate scopes, so I can use `productId` in both and update the comparison `PackageToProductString(package) == productId` to match. The nested loop in bought-lake loading stays nested. Its inner `foreach` over `this.longLakes` keeps the `shortlake.id == longLake.id` check and the assignment to `boughtLakeResponse`, which is a separate variable and not the loop variable.

One loop does use its index: the inner `for (int j = 0; j < 4; j++)` inside the resourceNames loop. It is a counted loop, not an array walk, so it stays as it is, and so does the `index` counter declared before it. I also need to check that removing the outer `i` and `array` does not leave a later statement in that method still referring to them. The local names `array`, `denmarkButtons` and `lakeButtons` disappear. I'll check that nothing after each loop in the same method uses them, or the build breaks.

No new tests are needed for the logic itself, but a check should confirm that nothing changed. Loading from cached `shortlakes` JSON should produce the same Lakes count and order. Package filtering should add a package once for each matching product identifier. Bought and favorite lists should match their previous contents. The fade handlers should still toggle every button's active state and collider. Finally, the project should compile cleanly, which catches any leftover reference or an assignment to a `foreach` variable.